When a device goes silent during a file upload's retry round, the upload never finishes. The first silent round times out as expected and a new round starts. If the device stays silent in that round too, nothing happens: no further timeout, no further retry, and no "upload aborted" message once the retries are used up. The handler just waits forever. A device that stops answering should cost at most the configured number of retries, and the upload should then be given up and reported as aborted. A test should cover this case.

When the watchdog fires in the upload state machine and retries remain, the handler sets `context.CurrentState` to a fresh `CtrlStateRetry` and posts `swMsgTransmissionErrorDetected` internally. It then calls `context.watchdog.DisableWatchdog()`. Intern posts are processed synchronously, and handling that message re-arms the watchdog with 60000 ms for the new round. So the disable call that follows stops the timer the new round has just started. If the device answers in that round, nothing goes wrong. If it stays silent, nothing ever fires again, and the retry count is never checked a second time.

The fix is to disable the watchdog before posting, so the timer the new round arms survives. I'll keep the disable call rather than drop it. The old timer must not fire again while the state is being replaced, and the new round still gets a clean 60000 ms start. I'll rewrite the comment so it explains why the order matters.

The test needs a device that answers the status query, refuses the first window, and then throws on every later frame. I'll use window size 2 and `fileUpload_retries_max` 2, and restore both in `finally`. I won't wait a minute per timeout. Instead, a small reflection helper reaches through `UpdateHandler.context` and its `watchdog` to the private `WatchdogTimer` and sets its interval to 1. After the third frame I expire the watchdog and wait for a fourth frame, which shows the retry round really started. Then I expire it again. The test asserts that `hwMsgUploadAbortedFiveResp` arrives within the wait, and that the fourth frame is a `SmlGetProcParReq`, meaning the retry round opened with a status query. With the old order, the second expiry probably finds the timer already stopped, so the abort never comes and the test fails.